Across the asset-management components, the child-property getters check the result of GetChild against a bare literal 30 to decide whether the child was newly created or loaded. Some files write 30L and some write 30, and nothing at the call site says what the number means. One file explains it only in a comment. Anyone reading or maintaining these getters has to know the magic value by heart, and a typo would go unnoticed. I want every such check to name the "newly created child" result meaningfully, without changing what the getters do.

In this file, each child getter (Asset, AssetType, DestinationBudgetKey, SourceBudgetKey, Tool) calls base.GetChild with the create flag set to true and then tests localResult[0].Code == 30L. When that holds, the child is a fresh instance, and the getter stamps the stored key onto it: COMPKEY, COMPTYPE, DSTBGTKEY, SRCBGTKEY or TOOLCODE. Otherwise, if a child came back, the else branch handles the loaded component. The behaviour is fine. The problem is that 30 is an unexplained literal that shows up in many files, with inconsistent 30 and 30L spellings.

I plan to compare against ResultCode.NewInstance everywhere instead of the number. I am not adding a local constant per class or a helper like IsNewInstance(result), because this pattern repeats across many components. One shared named code is the smallest readable fix, and it keeps each if statement recognizably the same. The important detail is that ResultCode.NewInstance must equal 30 and must compare cleanly against the type of Code. Some sites wrote 30L and others 30, so Code is probably a long. If ResultCode is an enum, the comparison needs the right underlying type or a cast, so I still need to check how ResultCode is defined. The else branches and the key assignments stay exactly as they are.

The same edit has to happen in every other component that checks the GetChild result for 30. That includes the inspection tool, attachment, location history, associated part, attribute, safety message, extra item, detail page and asset attachment classes. I should search for any remaining "Code == 30" so that no site is left out. The comment in the manufacturer getter that mentions result code 30 can stay as it is, since it still matches the value. A test should pin down that NewInstance is 30. It should also check that a getter on an unloaded child still receives the stored key, and that a loaded child takes the else path unchanged.